In the UI component tests, two scenarios are hard to follow because their local variables have short, positional names like `g`, `i2`, `o1`, `r2` and `r3`. The fade test and the material-offset test build several similar objects and then assert on them, so a reader cannot easily tell which image or renderer each assertion is checking. I want these locals to be named for the role each object plays, so the tests read clearly and later failures are quicker to diagnose. Test behaviour and assertions should stay exactly the same.

The fade test makes one image carrying `UIDelayedCrossFadeAlpha` and a second image that gets `UIFadeDisable`. It destructures them into `g` and `i2` and sets the fade-disable timing, with its image colour cleared. After running for 1, it checks the canvas alpha of both and the colour alpha of the second. After another 0.6, it checks that the first has been destroyed and the second deactivated. The material test builds three renderers that share one material. The first gets a shared `MaterialOffseter` moving right. The second gets its own offsetter moving up. The third gets `CreateMaterialInstance`. It then compares the three texture offsets. In both tests the names say nothing about which component sits on which object.

The cause is just naming. Each assertion string packs several values together, so when one fails the reader has to trace back through tuple assignments to find which object is which. I will rename `g`/`i2` to `crossFaded`/`fadeDisabled`, because those say which component is driving the object. I will rename `o1`/`r2`/`r3` to `shared`/`ownOffset`/`instanced`, after the behaviour each renderer shows. I will keep the tuple-style declarations rather than splitting them into separate statements. That keeps the test's compact style and makes this a pure rename with no structural change.

The edge cases are about not changing meaning. The first tuple element of the material test is still the `MaterialOffseter` returned by `With`, not a renderer. So `shared.useShared` and `shared.offsetSpeed` still target the offsetter, while `ownOffset` and `instanced` stay renderers. In the fade test, `crossFaded == null` must keep relying on Unity's destroyed-object equality. That is unaffected because the variable still holds the same `Image` reference. No new name may clash with existing locals in those methods. The neighbouring `parent`, `child`, `guide`, `h`, `fps`, `d`, `u` and `m` stay untouched, and none of them match the new names.

The same readability pass probably extends to other files in the project, such as scene setup code where vague locals like `ps` or `boss` could be named for what they hold. Those are independent renames, and each needs only its own method checked for consistent use. Nothing outside these methods refers to these locals, so nothing else has to change.

No new test is needed. The existing assertions are the check: the expected strings "0.6 0.5 1" and "(1.0, 0.0) (0.0, 1.0) (0.0, 0.0)", the destroy/deactivate condition, and the `NoExceptions` call must all stay identical and still pass. That confirms the rename left behaviour alone.